The field editor in the reporting panel breaks in three situations. If the main shell currently shows something other than a document editor, opening or using the field editor fails on an invalid cast. If the data source list has no entries, filling it throws while trying to select the first one. And pressing Update when the edited values cannot be inserted (for example, the name is empty) deletes the original field outright. The editor should work as "not in autotext" under any other shell context, leave an empty source list with no selection, and never lose a field because an update was refused.

Today, when the parent form's owner is MainShell, the editor casts `curContext` straight to DocumentEditors to read IsAutotext. It does this in two places: where it decides bIsJumpPoint, and in the early-return check around line 433. Any other context object makes that cast throw. I'll add an `is DocumentEditors` test before the cast in both places. A different context then counts as "not autotext", which is the same as having no MainShell owner at all. I'm keeping the existing cast style rather than switching to `as`, so the change stays small and matches the surrounding conditions.

The source-list fill ends by setting `cmbDataSource.SelectedIndex = 0` whenever nothing is selected, and the comment already admits this throws on an empty list. Adding an `Items.Count > 0` guard leaves the combo unselected. Because cmbDataSource_SelectedIndexChanged never fires, name and display text stay empty. That should make a later insert be refused rather than crash, though I still need to check how the insert path treats an empty source.

Update is implemented as btnRemove.PerformClick followed by btnInsert.PerformClick. If the insert refuses, the field is already gone. I could validate before removing, but that would duplicate every check that insert makes. I could also reverse the order, but the delete-then-insert sequence is what makes the new field land where the old one was. Instead, before removing, I'll look the field up by `documentMapViewer1.ActiveNode.Key` via `_Wp.DocumentMap.GetFieldById`. I'll record the field count after the remove. If the count hasn't changed after the insert, the insert was refused, so I'll reinsert the saved field with `_Wp.InsertField` and reload the tree with LoadJumpPoints. After the removal the cursor probably sits where the field was, so the field goes back in its place. When there is no active node there is nothing to restore.

Tests should cover the following. A MainShell owner whose context is a plain Panel must allow a jump point insert. The Exam data window must yield an empty source list, and a DataField insert must be refused rather than throw. Clearing the name and pressing Update must show a single refusal prompt and leave the field list unchanged, still Findings then Width.